The spill-point wrappers around `liq` don't give callers the results. The spill position, and in the second overload the spill amount, that `LiquidVolume` computes is discarded, so callers only get the bool. Callers need to receive both values so they can place and size spills.

Both `GetSpillPoint` overloads take `spillPosition` as a plain `Vector3` parameter and pass it to `liq.GetSpillPoint` by `ref`. Because `Vector3` is a struct, that `ref` only points at the wrapper's local copy. Whatever `LiquidVolume` writes is thrown away when the method returns. The two-value overload also takes `spillAmount` as a plain `float`, so it drops the amount too. The doc comments admit this rather than fix it. I'll make both parameters `ref` so they match the underlying API and the values flow back to the caller. I'll also drop the comments, since they would be wrong afterward.

I could return a tuple or use `out`. But `ref` mirrors `liq`'s signature exactly, and `apertureStart` keeps its default. This breaks every existing call site, which now has to pass `ref` with an assignable variable, so those callers probably need updating. A test should check that after a true return the caller's position and amount hold the values `LiquidVolume` wrote, not the original inputs.